The static Var fields in NamespaceLoader and LibraryRegistrar, such as ReferFn, RequireFn, DerefFn, CommuteFn and ConjFn, wrap their RT.var initializers in redundant parentheses. That adds noise and makes the declarations read oddly. They should be written as plain assignments, with no change in behaviour.

Each of these fields is initialized from RT.var("clojure.core", ...) inside an extra pair of parentheses. The parentheses group a single expression, so they have no effect on evaluation. The initializer still runs once per class as a static field initializer and yields the same Var. The names and namespaces passed to RT.var are the only things that matter, and I am leaving them exactly as they are. This is purely a readability cleanup, so that these declarations match ordinary C# style and the rest of the file.

I could leave the style alone or add an analyzer rule. A rule would be wider in scope, though, and the cleanup here is small. No other file changes alongside this one, so there is nothing else to check for consistent spelling. No test is needed beyond the existing ones still passing. If anything is worth confirming, it is that refer, require, deref, commute and conj still resolve to the same clojure.core Vars.